The row returned by GetOriginalRow on TAutoMarkRow should behave like a clean, unmodified row. Today it probably still looks changed, because building it assigns every column. Callers comparing or saving it can then see false modifications or wrong original values.

GetOriginalRow builds a new TAutoMarkRow with an object initializer. It copies the stored original fields, _mID through _mApproved, plus RowTag, and sets __mRowState__ to ERowState.Normal. The property setters probably do change tracking. If so, assigning ID, Name, URL and the rest leaves the new row with pending changes. Its own original values stay the defaults rather than the values just assigned. Setting __mRowState__ last fixes only the state flag and probably not the rest of that bookkeeping.

I keep the initializer, store the result in a local, and call MakeNormal on it before returning. The row already uses MakeNormal, probably to commit current values as originals and clear modification markers. Reusing it seems cleaner than writing the private fields by hand. A test should check that GetOriginalRow returns a row whose GetOriginalValue matches its current values for every column. That row should also report no modifications.